The helper that builds SQL parameter markers is reached under more than one name across the business code, one of them unclear. Callers should use a single, descriptive name so parameterised lookups like the religion-name query read consistently and are easy to maintain.

The religion-name lookup builds its WHERE clause by appending garreriaMain.GetParameterName("Rela_Id"). It then binds the value through AddInParameter under the same name "Rela_Id" as DbType.AnsiString and loads the result into a table named "NlS9". Other lookups for provinces, nationality, education, evaluation check points and timekeeping device commands do the same thing. Some of them reach what is probably the same helper through an unclear name. I want one descriptive name everywhere, and I'm renaming the call rather than adding a wrapper so that two names don't live on side by side.

The behaviour must not move. The marker text has to stay exactly what the database expects, and the name given to the builder must still match the name given to AddInParameter, otherwise the filter gets no value. The helper's definition on the main object needs the new name, and every caller needs updating, including ones in files I haven't opened yet. The compiler should point out any I miss. A test should pin down that the generated SQL for this lookup is unchanged and that a known Rela_Id still returns its Rela_Name.